The scene set-up that tests use to stand in for the game's pop-up prefabs cannot build three pop-ups that the lobby's queue may open after login: the VIP grade change notice, the season move's level reward and its cash reward. When the server reports a grade change or a season move, the queue cannot show these, so tests cannot walk through those paths. Each should be buildable with working parts. The VIP notice needs its upgrade and downgrade effects. Each OK button ("VipChangeOkBtn", "TransferLevelOkBtn", "TransferCashOkBtn") should close its pop-up so the queue moves on.

The Scenes class registers one builder per prefab path, and the queue looks up pop-ups under kPathPopPrefabs. Profile, VipTip, InduceFirstBuy and others are registered there, but prefabVIPGradeChangeNotice, prefabRewardBoong1_level and prefabRewardBoong1_Cash are not. A login that reports a VIP grade change, or a season move's rewards, therefore asks for prefabs the harness cannot build, and the queue cannot get past them.

The two transfer rewards need nothing beyond their dialog component and an OK button that closes them. So I'll write a small generic Notice<T> that builds the component T (any ZpPopupDialogBase) by name. A second overload takes a built GameObject and wires the named button to the dialog's own PressButton_Close. The VIP notice needs more. Its dialog, ZpVIP_GradeChangeNoticeDialog, turns on m_ObjUpgradeEffect or m_ObjDowngradeEffect and grows the effects from nothing. I'll put both effects under their own "Effects" child so that growing them never rescales the dialog itself. I'll set both fields before PrefabBuilder.Fill, then pass the result through the same Notice helper with "VipChangeOkBtn". Reusing one helper keeps the three notices consistent, instead of wiring each close button by hand.

The dialog reads the grade it is given as the grade before the change. The lobby, though, broadcasts the current grade and then overwrites m_VIPInfo with m_VIPPrevInfo. That leaves the player's VIP info wrong after the notice. So the lobby should broadcast m_VIPPrevInfo.m_VipGrade and leave m_VIPInfo alone. VIPGradeChange is still not cleared there; the notice is what clears it. The daily-missions-done path probably reuses an existing modaless message box, but I should check it is registered too.

Tests should each start online with a data file that reports one event. For a grade up, the notice should show with its upgrade effect active and the title "VIP grade up". Once the effects play, VIPGradeChange should become NONE. "VipChangeOkBtn" should then close it, and the queue should reach the ranking. For a season move, the level reward should come first and then the goods reward. The goods reward should show "50 stars", and each OK button should close its pop-up. For missions done, the modaless box should show, and confirming it should let the queue reach the ranking. No test should raise an exception.